The product selection screens read their workflow options once, when the controller is constructed. If the workflow options are set or replaced after that point, the controller keeps acting on stale or missing options. It should always use the options the workflow currently holds.

In BaseSelectProductController, `options` is a readonly field. Its initializer calls `Workflow.GetData<ISelectProductOptions>(Workflow.WorkflowOptionsKey)`, so the lookup runs once while the controller is being constructed. That is probably before the workflow has stored its options under WorkflowOptionsKey, or before they change for a new selection. In that case the captured value is null or out of date for the rest of the controller's life. I turn `options` into an expression-bodied property with the same lookup, so every read asks the workflow again. No call site needs to change, because the name and type stay the same. I prefer this to caching the value in a setup method, because it cannot miss a later update.

The cost is a dictionary-style lookup on each access, which is negligible. The lookup can still return null if nothing is stored, so existing null handling still needs a look. A test should create the controller first, set the options on the workflow afterwards, and check that the controller uses the new values.